The fade-out, fade-in and close-fade coroutines do not honour their duration. For a duration of 2 the fade finishes in about half a second and only gets about halfway before it snaps to its final value, so it looks like a jump rather than a smooth fade. Longer durations make it both shorter and more abrupt. Each fade should take the requested time and move smoothly all the way to fully hidden or fully shown.

All three coroutines (Hide, the matching fade-in, and the close variant that drives UpdateMaterialsClose) loop 30 times. Each step uses 1/(30*duration) both as the wait and as the change in fade. That puts duration in the wrong place twice. The total time is 30 × 1/(30*duration), or 1/duration seconds, and the total change in fade is 1/duration. For duration 2 that is half a second and a change of about 0.5. The final UpdateMaterials(0f), UpdateMaterials(1f) or UpdateMaterialsClose(0f) call then jumps the rest of the way. The doc comment on Hide even describes this bug.

The fix is to keep the 30 steps but split the two quantities. The wait becomes duration/30, so the steps add up to the full duration. The step size becomes a fixed 1/30, so the steps cover the full range. I change all three loops in the same way and rewrite the comment to describe the intended behaviour.

The existing Mathf.Max and Mathf.Min clamps still catch small float overshoot, and the closing call still pins the exact end value. A duration of 0 now gives zero-length waits instead of dividing by zero, which is probably fine, though callers are worth a look. A test should check that duration 2 takes about 2 seconds, that the fade changes steadily, and that the last value before the final call is within one step (1/30) of the end value.